Clicking a column header in the point list (LV_PunktListe) sorts by the header's display text, used as a property name. Sorting breaks or misbehaves whenever the visible caption differs from the bound property, for example with localized or reworded headers. The list should sort by the clicked column itself.

Today the header click handler takes headerClicked.Column.Header as a string and passes it to Sort, which clears blcv.SortDescriptions, adds a SortDescription on that name and refreshes. This only works when the caption text happens to equal a property on the items. If it does not, for example a German caption versus an English property, or a header that is not a plain string, the sort is silently wrong or does nothing. The fix is to identify the column by its position in the GridView, using Columns.IndexOf, and hand that index to the list view so it can sort by whatever that column actually displays.

Sort then takes an int and delegates to LV_PunktListe.SortByColumn. That method still needs to exist on the list view type, so it has to be added or checked there. It should handle an index of -1, and blcv's sort descriptions should no longer be touched here. A test should confirm that a column whose caption differs from its binding sorts correctly in both directions.